If the user changes the selected POAM item while the AI is still drafting an Impact Description, the generated text is written into whichever item is selected when it arrives. It should go to the item that was selected when drafting started, so text is never saved against the wrong finding.

FillImpactDescriptionAsync passes FillAsync a write delegate that reads SelectedItem at the moment the text comes back. FillAsync captures SelectedItem before its await and uses that for the prompt. Its comment openly allows the delegate to target a different item. So if the user switches selection mid-draft, the prompt describes one item and the result lands on another. If the selection is cleared, it would probably fail on a null SelectedItem.

My fix is to capture SelectedItem into a local in FillImpactDescriptionAsync before calling FillAsync, and have the delegate write to that local. FillAsync returns early when the item is null, so the delegate only runs when the captured item was non-null, and the null-forgiving access holds. I'll also drop the comment sentence that describes the old behavior. FillMilestoneDescriptionAsync takes its milestone as a parameter, so it probably doesn't have this issue, but it still needs a look.

A test should start a fill, change SelectedItem before the AI result resolves, and then check two things: the original item gets the text, and the newly selected item is left unchanged.